When the cargo/mode selection changes and is saved to session, the student VA list stored from the previous selection stays in session. If the new load fails, or the request redirects to EMStudents for ENGLISH or MATHS groups, later requests can show students that do not match the saved selection. A new selection should never show the old list.

Right now, when a new cargo value arrives, the code writes it to Session["STUDENTS_CARGO_EMVA"] and does nothing with the list held under _SessionKeyStudentBeingEditedVA. The list is probably only replaced further down, when sDTOlist.Success is true. Two paths skip that replacement. A failed load keeps the new selection but leaves the list in session untouched. The ENGLISH/MATHS branch calls RedirectToAction to EMStudents before any list is loaded. On both paths the session ends up with a new selection paired with an old list.

I'll null the VA list key right where the selection is saved. That gives one point of truth and covers every exit path. Guarding each failure branch separately would miss any early return added later. A successful load still stores a fresh list as before. I also need to fix the two comments that describe the list being "not replaced" or "left unchanged". Code that reads the key should probably be checked to see whether it copes with null. A test should pin down that a failed load or an ENGLISH/MATHS redirect after a new cargo value leaves the VA list key null.